The builder tests do not check enough of what a catchment-seeded run actually produces. The basic run never turns on the upstream and downstream catchment outputs, so nothing confirms their contents. The isolated-catchment test uses the same small area target for both threshold setups, so a benchmark may finish before the second intactness threshold matters. The test with benchmark construction off never sets an intactness threshold, so it cannot show that thresholds are ignored there. I want these tests to pin down each of these behaviours so that regressions are caught.

The first catchment test builds parameters inline from a seed file with three rows and calls Run on them directly. Only the _ROW.csv result is checked, and the upstream and downstream catchment outputs stay at their defaults. The comments already describe the network: 40 drains into 20 and 10 lies downstream. So I can state what the two extra outputs should hold without adding any data. I will build the parameters into a local, set RunOutputUpstreamCatchments and RunOutputDownstreamCatchments, and assert exact rows. The upstream file should list PB_20 followed by 70, 50 and 30, in stream order. The downstream file should hold only the PB_20 prefix, because nothing lies below the outlet. Each expected row begins with "PB_20,PB_20". I read the leading fields as an identifier pair, but what each one means is unclear to me, so I will copy the shape exactly and not reason about it.

The isolated-catchment theory hard-codes an area target of 250 for both cases. With thresholds "0.85,0.5" and that target, the expected members are 20, 30 and 60. That result may come from the first threshold alone, so it probably never shows the second threshold taking over. I will add the target as a theory parameter and use 450 for the two-threshold case. The expected members then become 20, 30, 60, 40 and 10, which shows the benchmark growing further under the relaxed threshold. The handled-isolated case keeps its target of 250 and its members 20, 40 and 70, so it does not change. I prefer a parameter to a second test method because the setup is identical and only the numbers differ.

The test with ConstructBenchmarks set to false sets no intactness threshold today. I will set RunIntactnessThreshold to "0.85". The new comment says this value is above the seed's intactness, so if the threshold were applied, the seed would probably be rejected or its rows would change. If the existing assertions still pass, that shows the threshold is skipped when no benchmark is constructed.

No production code changes. The risk is that my expected rows do not match real builder output. I must check the upstream ordering and the new five-member list against what the builder actually does, rather than trusting the comments alone.